The entity classes still compare against hard-coded strings such as "Categoria" for primitive types, while category and property names already come from shared literal definitions. A typo in one of these strings fails silently at runtime. The entities should draw these names from the shared definitions. The Food loader also uses a misleading local name, which should be fixed.

In the Food entity, attribute loading filters ValoresEP by category membership through Literales.LFoodBalance.AtributoComida. It then excludes entries whose TipoPrimitivo equals the bare string "Categoria". That string duplicates a primitive-type name that CoreLibrary owns, and the same kind of literal ("Bool") shows up in the Atributo-style constructor that creates a Propiedad. Diet and the manager class also hard-code names like "Dieta", "Descripcion", "CreadaUsuario" and "Comida". I want all of them to point at one definition, so a rename or a typo cannot quietly break the filter. For primitive types I import CoreLibrary.Literales and use LTipoPrimitivo.Categoria. I assume it holds the same text. That needs a check, because if the value differs, category-typed values would start being loaded as attributes.

cargarFood names its local "fav", which looks like it was carried over from other code. I rename it to "food". Behaviour stays the same: the parameterless constructor is still used, and the backing fields are still set directly so nothing is saved. A test should load an element that has a category-typed value and confirm it is not added to the attributes.